Removing a parameter by name from the SQL helper misbehaves when the same name was added more than once: after the first match is removed, later matches can be missed or the wrong parameter dropped. Every parameter with that name should go, and all others should stay intact.

In clsSQL, EliminarParametro walks Me.Parametros with For Each and keeps a PosicionParametro counter. When a name matches, it calls Remove at that position, then increments the counter anyway. After a removal the later entries shift down one slot, so the counter now points one past the real position of the next item. With a duplicate name, the next Remove probably hits the wrong entry or misses the second duplicate, and an unrelated parameter such as @cantidad could be removed. The fix is to advance the counter only when nothing is removed, so it stays in step with the shrinking collection. Rebuilding the collection would also work, but this keeps the current loop shape. How the enumerator handles the collection changing during the loop still deserves a check.

The test should add @sobrante twice between @cliente and @cantidad. After EliminarParametro("@sobrante") runs, it should assert that exactly @cliente and @cantidad remain, in that order. The stored procedure call should then still return 2 through the output parameter.